The catch point marking menu entry for the line and catch point stakeout features is only tested to confirm that it opens its settings workflow. That proves nothing about what it does. The entry should instead be exercised where it matters: the multi-stake Enter tests should pick the dual stake or batter rail method through it, rather than writing the setting directly.

Right now the theory AFeatureMenuEntryOpensIt has rows for FEATURE_STAKE_OUT_LINE_CATCH_POINT and FEATURE_STAKE_OUT_CATCH_POINT. They walk Btn_Settings and then Menu_CatchPointMarking, and check only that StakeoutCatchPointSettingWorkflow comes up with Menu_CatchPointMarking as its task. Separately, MultiStakeEnterTests skips the UI and sets StakeoutCatchPointSettingWorkflowArgs.StakeCPMethod through settings.SetIntValue. So no test covers the menu actually choosing the method.

I'll change the multi-stake test so it opens that entry from the menu button. It will assert the active workflow is StakeoutCatchPointSettingWorkflow, enter Item_DualStake or Item_BatterRail at Lbl_SelectCatchpointMethodPrompt, accept, and assert that StakeCPMethod.IntValue equals the chosen method. After that, Enter proceeds to the multi-stake feature as before. That path covers the menu entries and workflow the two theory rows checked, though not their task, so I'm dropping those rows rather than keeping duplicate coverage. The other rows stay. Both method values need to run, since 1 and 2 select different items.